The Form3Tests suite contains the same "poll every 50 ms for up to 5 seconds" loop in more than one place. One copy waits for the driver installer to leave its marker file. Another waits for the fake micro:bit helper to list its port. The installer-link test also builds the same link-click handler call twice. This is a tidy-up: the tests should read clearly and state each wait condition once, and the timeout should be changed in one place only. The tests must keep checking exactly what they check now.

Right now the LinkLabel1 installer test and the constructor of the fake micro:bit device helper each build their own Stopwatch and loop. Each loop runs until its condition holds or 5000 ms have passed, sleeping 50 ms between checks. The installer test checks File.Exists("installer-ran"). The helper checks that pnp-devices.txt exists and that its contents include the port. The two loops are the same apart from the condition. The installer test also writes out the Handler(f, "LinkLabel1_LinkClicked", new LinkLabelLinkClickedEventArgs(...)) lambda in full for both clicks, so the second click reads as if it might be a different action when it is the same one.

I'll move the loop into a private shared helper that takes a Func(Of Boolean), re-checks it on the same 50 ms sleep, and stops after 5 s. Both call sites then pass their condition as a lambda. A Pump helper already exists for letting the message loop run, but it runs for a set time and does not wait on a condition. Stretching it to cover both jobs would blur two separate needs, so a separate small helper fits better. In the installer test I'll keep the click in one Action local and pass it to ClickExpectingMessage both times.

Behaviour has to stay the same. The helper must not throw on timeout. The installer test still follows the wait with its own Assert.True(File.Exists(...)), so a timeout still fails with a clear assertion. The device constructor today silently goes on after a timeout, and it should keep doing that. The condition is evaluated lazily inside the lambda, so the short-circuit AndAlso still stops ReadAllText from running before the file exists. No new test is needed. The existing tests passing unchanged is the check, and other loops in the project that copy this pattern are probably worth a look later.